Reading a B+ tree from one thread while another thread writes to it gives wrong answers. If one thread keeps calling Put and Delete, which split and merge nodes, a lookup on another thread can report a key as missing, or return the wrong value, even though that key is present and never touched. Cursor reads and moves under concurrent writes have the same exposure. Readers should always see a consistent tree: a key that is present and unchanged must be found with its correct value, however busy the writers are, and iteration must not observe half-restructured nodes.

Today the write-side entry points (Put, Delete, Min and Max) serialize on m_lru, but the read paths do not. The comment inside the first Get even says so outright: Get takes no lock on m_lru. Both Get overloads call privateSearch from m_rootNodeIndex with no lock. So do the private helpers move, iterateMove and privateGetAtCurrent, and so does the cursor setup that walks privateMinNodeIndex down the leftmost children. Each of these fetches nodes through getBPTreeNode and releases them with doneWithNode. The node cache that writers mutate is the same one readers walk.

That is the cause. While Put splits a node or Delete merges one, a reader can descend into a node whose keys have been partly moved to a sibling. It can also read m_rootNodeIndex just before a new root is installed. It then lands in a leaf that no longer holds the key and reports not-found, or it reads the wrong slot. The cache is shared too, so fetching and releasing nodes concurrently with a writer probably risks corrupting it as well.

I will take the same m_lru lock that the writers already use around every read path: both Get overloads, move, iterateMove, privateGetAtCurrent, and the block in the iterator constructor that reads bt.m_rootNodeIndex and calls bt.privateMinNodeIndex. One alternative is a reader/writer lock that lets readers run in parallel. But readers are not truly read-only here, because getBPTreeNode and doneWithNode touch the LRU cache, so concurrent readers would still race with each other. Another option is to lock inside getBPTreeNode per node. That stops cache corruption but not torn views of a split in progress, since a descent spans several nodes. Locking the whole operation on the existing monitor is the smallest change that is correct. C# monitors are re-entrant, so the nesting is harmless: iterateGet probably calls privateGetAtCurrent, and Put may call privateSearch internally.

For cursors, each step locks separately. Between steps a writer can still restructure things, and a cursor may then hold a node index that has changed. privateGetAtCurrent already refreshes iterator.m_nodeCount from the live leaf before moving, and it range-checks m_elementIndex against n.Count, so a stale cursor fails cleanly instead of reading out of bounds. Holding the lock across a whole iteration would block writers indefinitely, which is not acceptable. The early returns inside each lock block release the monitor correctly. The non-leaf throw in privateGetAtCurrent also unwinds the lock. The Get(queryId, …) overload still needs a look to confirm whether it walks nodes and needs the same treatment.

I also need to remove the stale comment about Get taking no lock. The remaining comments about parent -2 and about null n at list ends still hold.

The test should pin down the motivating race. Fill a tree of small order (4, with the file opened with 7) with the even keys below 400, valued at three times the key. Start a writer thread that loops Put and then Delete over the odd keys, so it continually forces splits and merges. On the main thread, run 100000 random Gets over the even keys and count any miss or wrong value. Then stop the writer with a volatile flag, join it, and assert that the writer threw nothing and that the wrong count is zero. Finally close and delete the file.